The attribute functions, such as the file creation-time one, still call helpers like the function-name lookup and the empty-value check through `Util`. Those helpers now belong with the error-context code. The functions should use the new home so that every call site agrees.

In this file, `GetHelp` builds its title from `Util.GetFunctionName(this)`. `Evaluate` returns "" when `Util.fY(av)` holds, and otherwise builds a `FileInfo` and formats its creation time. The helpers are meant to be reached through `ErrorContext`, so these call sites have to follow them. Keeping `Util` around as a forwarding shim would be possible, but it would leave two names for the same helpers. I would rather point every caller at `ErrorContext` directly and keep the behaviour as it is: the same empty-path early return, and the same placeholder time for a missing file instead of an error.

The same swap is needed in the sibling path, date and string functions: `GetFunctionName`, `fY`, `Pi`, `Pb`, `fP`, `an`, `ar` and `ary`. I still need to check that `ErrorContext` exposes all of them with the same signatures. A test should pin down that an empty path still gives "" and that the help title still carries the function name.